Several fields and parameters in the gameplay scripts have misspelled names: InitalPosition in EnemyMovement, InitialCharactorPosition in the checkpoint code, and CamereXPosition and Xpositon in the camera code. They make the code harder to read and search. Spell them correctly without changing any behaviour.

In EnemyMovement, the protected field InitalPosition holds transform.localPosition from Start. The reset path later writes it back alongside InitialRotation. Its sibling fields are spelled correctly, so the odd one out makes searches for "Initial" miss it. I'll rename it to InitialPosition at its declaration, its assignment in Start and its use in the reset. The same sweep covers InitialCharactorPosition in CheckpointManager, plus CamereXPosition and the Xpositon parameter of both MoveNextSceneHardcode overloads in CameraAnimation.

Because the field is protected, any subclass of EnemyMovement that reads InitalPosition will stop compiling. I still need to check derived enemy scripts and update them too. An alias would keep them building, but it would keep the typo alive. Renaming a parameter doesn't affect callers in C# unless they use named arguments, so that also needs a quick check. There is no behaviour change to test; the main check is that the project compiles and that enemies and the camera still reset and move as before.